When the hero dies, the dying animation that plays does not reliably match the one the death state has already chosen for this death. Some variations get skipped or mismatched. The animation that plays should be exactly the chosen one, so every dying variation shows up as intended.

The death state builds the animation key inline as "Dying" plus a two-digit number from dyingAnimationIndex.nextValue + 1. It passes that straight to hero.cachedAnimation and AssignAnimationState. nextValue probably advances the index each time it is read. If animationName has already been built from nextValue earlier in the method, this second read moves the index again. The clip that plays is then not the one that was named, and the sequence steps two at a time. My fix is to look up hero.cachedAnimation with that existing animationName rather than formatting a fresh string. I want one read of the index per death, so the chosen name and the played clip can never drift apart.

I still need to confirm where animationName is set and that it keeps the same zero-based-to-"01" padding the comment describes. The grunt SFX reads dyingSFXIndex.nextValue once, so it looks fine. A test should kill the hero several times and check that each played clip matches the computed name, and that every Dying variation appears in turn.